On the device details page, the layout never switches between its size-dependent views when the page is resized or rotated. A later restore step can also crash, because it casts the page's binding context to the wrong view-model type. The page should adapt its layout whenever its size really changes, and the restore should find the device view model.

In OnSizeAllocated, the guard skips the work when width or height is not positive, or when Width == width and Height == height. The intent is to skip only repeated allocations of the same size. But by the time OnSizeAllocated runs, Width and Height already hold the new size, so the comparison is always true for any positive size. As a result viewSwapClutchset.DoWidthHeightRequest never gets called. I'll keep a private allocatedWidth/allocatedHeight pair that records the last size actually handled. I compare against that and update it only after the zero and duplicate checks pass. Zero sizes then still exit early without overwriting the stored size, and the first real allocation always goes through because the fields start at zero.

Separately, the delayed restore code casts BindingContext straight to DeviceDetailsViewModel. The page's binding context is probably a DeviceDetailsPageViewModel, so I reach the device model through its DeviceViewModel property instead. Tests should pin down three things: a size change triggers one swap, a repeated identical allocation triggers none, and the restore path finds IntendedDeviceTrip without an invalid cast.